The WPF modelling code does not build. The scene viewers and the text measurement call the font lookup and the font weight, style and alignment conversions through this static Helper, but it lacks them. Also, GetRenderWindowIndex claims to return a bool even though the inherited property holds an int, so reading the index fails.

Today the RenderWindowIndex attached property is registered on this Helper with a default of 0 under the Inherits option, and SetRenderWindowIndex takes an int. GetRenderWindowIndex, however, is declared as bool and unboxes the value as bool. Unboxing a boxed int as bool throws at runtime, so every read fails. The getter has to return int and cast to int so that it matches the setter and the default. Callers that treated the result as a flag probably need a look.

The text calls are the other gap. The real font lookup and the three conversions, from the Materials FontWeights, FontStyles and Alignment to the WPF FontWeight, FontStyle and TextAlignment, already live in LorsaRa.Modelling.WPF.Helper. I would rather not copy that logic, and I don't want to rewrite every call site either. So I add thin forwarding members here that delegate to it. Because the Materials enum names clash with the WPF FontWeights and FontStyles, the signatures use fully qualified names. Files that import both namespaces need aliases to pick the Materials types. A test should check that the index read back equals the value set, including the inherited default of 0, and that each forwarder returns the same result as LorsaRa.Modelling.WPF.Helper.